The calculator tests (J13–J16) only clean up when a test reaches its final line. Each test ends by disposing the calculator window and the main window. If an assertion fails partway through, both windows stay open. Later tests then find more than one visible calculator, or stale forms, and fail for unrelated reasons. Cleanup should run after every test whether it passes or fails, so that one failure cannot cascade into others. Each test body should hold only its steps and assertions.

Right now every test in CalculatorTests finishes with a call to the private Close helper. It disposes the frmDalneria it was given and then mfrmMain. That call sits after the asserts, so a failing Assert.Equal or Assert.Single throws past it and nothing is disposed. The lookup helper picks the calculator with Application.OpenForms.OfType(Of frmDalneria)().Single(Function(f) f.Visible). A leaked visible calculator from an earlier test can therefore make Single throw in the next test. The tests that exercise dlg.Messages have the same gap, because Close is called after their Using blocks end.

xUnit creates a new instance of the class for each test and disposes it afterwards if it implements IDisposable. So I want the class to implement IDisposable and move the teardown into Dispose. That is the idiomatic xUnit teardown. A Try/Finally in each test would also work, but it repeats code. Dispose cannot receive the form the way Close did, so it sweeps every open frmDalneria from Application.OpenForms instead. I call ToList first, because disposing a form probably removes it from that collection while it is being enumerated. Sweeping everything also catches calculator windows a test opened but never fetched, and ones left over from a failing test. After the sweep it disposes mfrmMain. I should check that mfrmMain is always assigned, probably in the constructor, so Dispose never hits Nothing. Then every trailing Close(frm) call goes away.

A useful check is to force an early assertion failure in one test and confirm the next test still finds exactly one visible frmDalneria.